Block and cube-entry accessors have opaque names. CubeEntry's accessor for its block is `yet()`, and BlockData's accessor for its cube type's persistent data is `nuz()`. Callers in the grid, map, taunt and test code are hard to read and review. These members should have descriptive names that say what they return.

Today BlockGrid's removal path calls `entry.yet()` to get the BlockData it passes to RemoveBlock. Its `Add` pushes `block.nuz()` into CubeValues. Neither name says what comes back: one is the placed block held by a CubeEntry, the other is the PersistentCubeData of the block's cube type. I am renaming these at the source as `GetPlacedBlock()` and `GetPersistentCubeData()`, keeping them as methods that return the same fields. A property would also work, but then every call site would change shape, not just its name.

The rename has to reach every caller, or the build breaks. That includes MachineMap's category loop, which also touches `binq`, TaunEngine's block replay, and the garage tests. Other call sites probably exist and still need a search. Behaviour must not change, so the existing garage tests are enough to check it: place, look up, and remove a cube, with the same values and counts as before.